The selector's GoToCell ignores requests for the first cell and accepts a cell number one past the last cell of the grid. Navigation should treat cells as zero-based, so every real cell can be reached and nothing beyond the end is accepted.

GoToCell currently guards with cellNumber > 0 and cellNumber <= m_UIGrid.transform.childCount, as its own comment admits, so cell 0 is rejected. A value equal to childCount slips through and shifts m_affectedPanel one cell width past the last child. The range is 1-based while the grid's children are indexed from 0. That is probably also how m_currentCellPosition is counted, though where it gets its starting value still needs a look. I'll make the check 0 through childCount minus 1 and correct the comment to match.

I keep the offset formula as it is, because it only uses the difference from m_currentCellPosition. Once both values are zero-based, the relative move stays correct. I also keep the guard against moving to the current cell. Callers that pass 1-based numbers would now be off by one, so I should check them. A test should confirm three things: moving to 0 from another cell shifts the panel, childCount is rejected, and childCount minus 1 is reached.